Dragging the music slider's thumb in the settings dialog should change the music volume and keep it saved. Today no test covers this, and the test scene's sliders cannot take a drag along their length. The volume a player sets by dragging should apply and persist.

In the test scene, each settings slider gets only a thumb with a BoxCollider. There is no foreground and no collider along the slider, so a drag has no length to be measured against and cannot turn into a value. The message-box prefabs are probably not on the GUI layer either, so the HUD's UI camera may not see the dialogs at all. In SettingsControls I give each slider a "Foreground" child at local x -100 with a scale of 200 by 20, plus a 200 by 20 BoxCollider on the slider, for a press or drag to read. In CreateMessageBoxes I set the manager to GUI_LAYER. I build the real geometry rather than setting sliderValue directly, because the test has to go through UICamera's drag path the way a player's input does.

The test opens Settings, checks that SliderMusic starts at 0.7, then drags the thumb -60 along the 200-long slider. That is -0.3, so it expects 0.4 (to 3 places) in AudioManager.Instance.MusicVolume and in PlayerPrefs "musicVolume", and no errors. Checking both catches a volume that is applied but not saved, or saved but not applied.